The watchlist test classes each carry their own copies of the same small helpers: finding a control by name, pressing a dialog button by its text, fetching a watchlist, listing its symbols, and deleting test watchlist files along with their text exports. There are also two separate ways of answering modal dialogs. The copies have already started to drift apart. For example, one delete takes bare names and another takes names with extensions. I want one shared set of helpers that every watchlist and screen test uses, with identical behaviour everywhere, so that a fix lands in one place.

In the library screen tests, `OnScreen` builds a host form, docks a `WatchlistLibraryUserControl` in it, and passes both the host and the screen to the test. `Click` selects the rows, then starts a 100 ms WinForms timer and clicks the button. On each tick the timer looks at the topmost visible open form. If that form is neither the host nor the last form it answered, it runs the next step through `BeginInvoke`. After 200 ticks it closes any dialog still open and records a `TimeoutException`. It finishes by asserting that every step ran. The host is passed around only so the tick can tell "a dialog" apart from "the screen itself". The editor tests answer dialogs another way: an `Answer<T>` that polls every 200 ms for the first visible form of type T, optionally matching a title. That helper has no timeout and no check that it ever fired.

The duplication is the problem. `Find`, `Symbols`, and a file-deleting helper each appear in two or three test classes, while `Press` and `Get` each appear in one. The delete helpers already differ. The screen tests pass bare names and append ".wlc", while the others pass file names with extensions. The screen tests' `Symbols` takes a name, and the watchlist tests' version takes a `Watchlist` and also asserts that `GetSecurityList` succeeds.

I'll put all of this into one static helper class and import it with `using static`, so existing call sites stay short. The delete helper takes file names with extensions, because the watchlist and editor tests need .wld and .wls as well as .wlc. The screen tests then pass "a8 Set.wlc" and similar. `Symbols` takes a `Watchlist`, so the screen tests write `Symbols(Get("a8 Both"))` and gain the success assertion. For dialogs, I'll keep the screen tests' timer design rather than `Answer<T>`, because it handles a sequence of dialogs, has the 20-second timeout, and reports a step count mismatch. The one thing tying it to the screen tests is the host comparison. I'll replace that with a snapshot of the visible open forms taken before the action runs: any visible form not in the snapshot counts as a dialog. Then `Answering` only needs an action to run and the steps, the host parameter disappears from `OnScreen` and `Click`, and the editor tests can use it too.

Edge cases around the snapshot need care. `last` starts as null rather than the host, so the first new form is answered. A dialog that reuses an instance already visible before the action would not count as new. That looks acceptable, since message boxes and editors are created fresh, but it is worth keeping in mind. When a step reopens the same form instance, the `top != last` check still prevents answering it twice. Close-on-failure and timeout behaviour stay as they are.

Moving the editor test off `Answer<FormPlastUpdate>` means it needs an explicit action that opens the dialog. The Set button sits on the hidden `gbDebug` panel, so the test has to make that panel visible and click `btnSet` inside `Answering`. While I'm there, the repeated reflection lookup of `tbSearch_KeyUp` can become a single static field. The watchlist tests simply drop their local copies and call `DeleteWatchlists` with the same file names as before.

No new tests are needed. The existing J13, J16, the defaults, deletion-blocking and empty-list screen tests, the editor tests, and the watchlist tests should all pass unchanged in what they assert. In particular, the multi-step sequences in the empty-list test (cancel a warning, then OK) should still see each dialog answered in order, and the final step-count assertion should still catch a dialog that never appeared.